When a member-card gift is submitted, a failure while updating the member card is silently ignored. The gift records, stock changes and cash entries still go through, which leaves the data inconsistent. A failed card update should abort the whole submission and be reported as an error.

SubmitGiftsInfo opens a try block around several steps. The first step calls memberCardService.Update(memberCard) and throws away the ResultMessage it returns, so an error stays hidden in that result and the following steps still run. These steps insert gift records and touch warehouse goods. The method also never resets _result at the start, so a message from an earlier call on the same service instance could leak into this one. I reset _result to a fresh ResultMessage first.

After Update I check the returned result. If it is non-null and its Errors count is above zero, I throw an Exception with the message "MemberCardInfoExecSqlError". Throwing rather than returning early lets the existing catch path handle rollback and reporting, which I still need to confirm. A null result counts as success. A test should make Update report an error and assert that no gift record is written and the returned result carries the error.